In the host window's mail list, dragging selected mails out onto another application or drop target does nothing today. Dragging should work the way it does in Outlook: the selected mails' subjects are handed on as plain text, one per line, so they can be dropped into editors and similar targets.

When an explorer is present, m_List gets Subject, From and Received columns and a SelectedIndexChanged handler, but nothing starts a drag. So pressing on a row and moving the mouse has no effect. The ListView already raises ItemDrag when the user begins dragging an item. I only need to handle it and call DoDragDrop with a payload. I'll follow Outlook and pass text: the subjects, which are the Text of each selected ListViewItem, joined with vbCrLf. I'll allow Copy or Move so the target can pick either one. A richer data object with file or message formats would need more work on the Outlook side, and plain text covers the common case.

ItemDrag starts from an item, so SelectedItems is probably non-empty. If a multi-select drag somehow begins with nothing selected, the join just gives an empty string. The handler goes inside the same m_Explorer block, so it only runs in explorer mode. A test should check that dragging two selected rows gives "subject1" and "subject2" separated by CRLF, in list order.